When the Paint scene is disabled or unloaded, DrawLine1 throws. It resets the house texture to white on disable, but the texture and its saved pixel array are never set. Disabling the painter should restore the house texture to white without errors.

Right now DrawLine1.Start is empty. OnDisable loops over m_textureColorsStart and writes Color.white into each entry. The comment there even says that m_textureColorsStart and m_tex are never assigned in this class. So unless something else fills them, OnDisable hits null. The new Paint scene builds DrawLine1 in code and sets only m_obj and ink. Nothing else would set those two fields. The fix is to fill them in Start: take m_tex from m_obj's MeshRenderer material as a Texture2D, and take m_textureColorsStart from m_tex.GetPixels(). That puts the class in the same state DrawLine probably sets up for itself. I'll also update the comment so it says Start has to have run first.

There is one edge case. If the object is disabled before Start runs, the fields are still null, so the comment should say so. The `as Texture2D` cast also yields null if the material's texture is not a Texture2D. In the Paint scene it is a 32×32 RGBA32 texture. A test should load Paint, paint with DrawLine1, then disable it. It should check that no exception is raised and that the pixels come back white.